The files list loses track of what it shows. After marking all read it displays the unfiltered first page, but paging still uses the old filter. Returning with a changed filter can ask for a page that doesn't exist. The shown page number should always match the items.

Today OnAppearing copies config.selectedPurposeStr into selectedPurposeStr and reloads with the kept currentPageInt. If the filter was changed in config while this page was covered, the old page number is probably out of range for the new list. I reset currentPageInt to 1 only when the stored filter differs from the one I hold. That keeps the existing behaviour of returning to the same page when nothing changed.

After a successful mark-read the code calls setListView(null, 1) but leaves selectedPurposeStr, config.selectedPurposeStr and currentPageInt as they were. A later Next tap then pages through the filtered list, and coming back reapplies the filter from config. I clear both filter values, set the page to 1, and load from the fields so state and screen agree. The letters and notes pages need the same treatment: reload with currentPageInt, not a hardcoded 1. A test should narrow the filter, mark all read, tap Next, and see page 2 of 2 with an unfiltered item.